Several scripts in the game use throwaway names for local variables: "temp" for a spawned object, "rand" for a random value, "nade" for any collider near an explosion, "tempVol" and "newVol" in the volume code. In the Bullet script, one variable named temp holds a grenade explosion in one place and a blood, generic, missile or fire hit effect in another. Readers have to trace each use to learn what it is. Rename these locals so each name says what it holds, with no change to behaviour, so the hit and explosion code is easier to follow and review.

In Bullet, the grenade branch instantiates bulletHitGeneric when grenadeTimer runs out, sets its Explosion owner, spawns it on the server and destroys the bullet. All of that goes through a local called temp. DestroyBullet also declares a temp, starting at null. Depending on the branch, it holds a blood hit with a randomly sized and rotated Projector on child 1, a generic hit, a missile explosion placed one unit back along transform.forward, or a server-spawned Fire for flamer bullets. At the end, unless isFlamer is set, it is passed to Destroy with a 10 second delay. The name tells a reader nothing in any of these cases.

I'll name the grenade local explosion, because that branch always makes an Explosion. In DestroyBullet the same variable can hold blood, a spark-style hit, an explosion or fire, so a narrow name would mislead. I'll call it hitEffect. I thought about declaring a separate local in each branch so each could get a precise name. That would mean moving the delayed Destroy into the branches, which changes the structure rather than just renaming, so I'm keeping one variable.

The edge cases stay exactly as they are. If isFlamer is set but isServerBullet is not, no branch assigns anything, hitEffect stays null, and the delayed Destroy is skipped because isFlamer is true. The ordering of the checks, the positions, rotations and random ranges don't change. Only the identifier changes. Every read of the old name in these methods must be renamed, including the Destroy(…, 10.0f) call after the branches, or it won't compile. The same pass applies elsewhere. In Shooting, rand becomes spread, since it is the random offset drawn from currentWeapon.spread. In GameController, temp becomes movement and deathsList becomes death, since it holds one entry. In Explosion, grenadeColliders and nade become collidersInRange and target. In HUDManager, tempVol and newVol become normalizedVol and volume.

Nothing here changes behaviour, so the compiler is the main check. A play test should confirm the expected results: blood and generic hits appear and disappear after 10 seconds, missiles and grenades explode with the right owner, and flamer fire spawns on the server.